The date helpers in CaltalorNetLib (GetYear, GetMonth, GetDay, GetHour, GetMinute) each carry their own identical copy of the same parse-then-extract code. Each takes a date string, returns an empty string when it cannot be parsed as a date, and otherwise returns the requested component as a plain number with no zero padding. Five copies are tedious to keep consistent, and a fix to one is easily missed in the others. I want this cleaned up without any change in behaviour for callers.

Right now each of the five public getters declares a DateTime, calls DateTime.TryParse on the input, returns string.Empty on failure, and then returns one property via ToString: Year, Month, Day, Hour or Minute. Only that last property differs. The rest is copied five times, so any later change to parsing has to be made in five places.

I'll move the shared part into one private helper, GetPart, which takes the date string and a character naming the component. I'm using the usual format letters: y for year, M for month, d for day, H for hour, m for minute. Case matters here because M and m mean different things. The helper parses once and then switches on the character to pick the property. The public signatures stay as they are, so callers don't change.

I considered two other options. A Func<DateTime,int> selector would be more flexible. Formatting with dt.ToString and a single-letter custom format would be riskier, because a lone "d" or "M" is read as a standard format and returns a short date or month-day pattern string. Calling ToString on the integer properties keeps the output unpadded, exactly as it is today. The helper's default branch returns Minute, and only GetMinute passes m, so no caller reaches that branch by accident.

Tests should check each getter on a parseable date with single-digit fields, for example January 5 at 03:07. They should expect "1", "5", "3" and "7" with no leading zeros, and the correct year. They should also check that an unparseable string and an empty string both return an empty string. Parsing still uses the current culture, the same as before.